When a logging feature has no value for a row, its padding in the log file is too short for the StandardPlusUnscaled2 and ShortMeasurementAnalysis log types. The values of any feature that comes after it shift one column to the left on those rows. Rows that skip a feature should have the same number of columns as rows that write it, so the columns stay aligned for anyone reading the file.

When a feature has nothing to write, this switch on loggingobject.LogType appends tabs to writestring instead of values. Standard writes two tabs plus one for each option, such as LogWhenAveraging or LogElectronicsTemperature, that is enabled. StandardPlusUnscaled2 writes three tabs plus its options, and ShortMeasurementAnalysis writes a flat four. The comment claims only that later features "still start further right", which is weaker than true alignment. A padded row comes out one cell short of a written row for both of those types. So the base count is off by one: StandardPlusUnscaled2 needs four tabs and ShortMeasurementAnalysis needs five. I am fixing the constants and stating the real invariant in the comment: one tab per cell a written row holds, plus one per enabled option. I am leaving the option-driven extras and the Standard case as they are, since the existing test already shows Standard lining up. FullMeasurementAnalysis has its own block, and it probably deserves the same check.

The test should dump two features where the first has a missing value, setting the private logtype field by reflection to each of the two types. It should then assert that the padded row splits into as many tab-separated fields as the written row.